Three of the entity-listing routines in the report runtime each open the current space block table record the same roundabout way. They first store `doc.Database.CurrentSpaceId` in a throwaway local named `initBtr` and only then open it. The extra variable adds noise and its name is misleading, since it holds an ObjectId and not a record. The open should read directly, and the routines must behave exactly as they do now.

In each of the three `RunTransaction<Entity>` callbacks, the code copies `doc.Database.CurrentSpaceId` into `initBtr`. It then calls `GetObject(OpenMode.ForRead)` on it and casts the result to `BlockTableRecord` with `as`. The local is used nowhere else. Its name suggests a block table record when it is really an ObjectId, so it confuses more than it documents. The third callback goes on to prompt for "Distancia Corte", but that part is not affected. The goal is only readability. I chain the call directly on `CurrentSpaceId` and keep the same `as` cast and the same read-only open.

I am choosing not to pull the open into a shared helper, even though the repetition invites it. The three bodies already differ after this line, and a helper would widen a cleanup that is meant to change nothing. Behaviour is identical. The same property is read once, inside the same transaction. The null risk from the `as` cast, if the current space somehow were not a `BlockTableRecord`, is unchanged. No other callers change. A test should only confirm that each routine still lists entities from the current space, whether model space or the active layout, as it did before.